The generated property accessors for EditorRenderData (SceneCullingMask and the GameObject-valued property) still hand the container to the native runtime as if it were a managed wrapper object. The container is a value type and the native methods take it by reference, so the runtime must receive a pointer to the container's own data, not an object handle. This is the same fix being made to the other value-type arguments and static fields across the Entities bindings. Getting and setting these properties should read and write the caller's container directly, with no wrapper conversion.

Right now each accessor builds its argument slot with Il2CppObjectBaseToPtrNotNull(container). That treats the container as an Il2CppObjectBase and relies on a not-null check. The native signature, GetValue_Public_Virtual_UInt64_byref_EditorRenderData_0, takes the container byref, and il2cpp_runtime_invoke expects a byref or value-type argument as a pointer to the data. So the slot should hold the container's address. Nothing should be unboxed, and no object pointer should go in. The same pattern shows up in the SharedStatic and reflection-data setters and the NativeList arguments elsewhere. There, the unbox of a wrapper is replaced by the address of the value itself.

I plan to take the address with Unsafe.AsPointer(ref container) in all three places: the SceneCullingMask getter, the second getter, and the first slot of the two-slot stackalloc array in the setter. A pinning fixed block would also work. AsPointer keeps the shape of the surrounding code, and the native call is synchronous. One caveat: the pointer is not pinned. If a caller's container sits inside a heap object, it could in principle move during the call. That probably deserves a look, but the existing argument-passing style already assumes the call is short-lived. A struct container can no longer be null, so the comments that say a null container throws before the native call become wrong and should be reworded. The slot order in the setter stays the same: container first, then the value. The GameObject value keeps its conversion without the not-null check, so a null value still reaches the native setter as a zero pointer.

A test should set a known SceneCullingMask on a container and read it back through the getter. It should confirm that the setter changes the caller's own container, not a copy. It should also confirm that passing a null GameObject reaches the native setter as zero rather than throwing.